The Baidu ranking spider has redundant noise across its four regex-scraping loops. Each one declares a `Match` as null and then assigns it on the next line. Each calls `.ToString()` on elements that are already strings after `Split`. Each wraps `DateTime.Now` in `Convert.ToDateTime` before formatting a timestamp for `PublicValue.SaveMessage`. None of this changes behaviour, but it makes the repeated scraping blocks harder to read and invites copy-paste drift. The cleanup should leave the scraped titles, the cached dates and the progress and status message timestamps exactly as they are now.

The file holds several nearly identical routines. Each one pulls HTML for a keyword and runs the regex `<span class="g">(.+?)</span>` over it. For each match it takes the span content, turns spaces into `|`, splits on `|`, and uses element 0 as the title and element 1 (when present) as the cached date. It then logs progress through `PublicValue.SaveMessage` and mirrors the log into `rb.Text`. Around that core the code has three redundant patterns, repeated in every copy. `Match m = null;` is followed immediately by `m = r.Match(...)`. `strTitleList[0].ToString().Trim()` calls `ToString()` on something that is already a string. `Convert.ToDateTime(DateTime.Now)` passes a `DateTime` through a conversion that returns the same value.

The cause is plain redundant boilerplate. `String.Split` returns `string[]`, so `ToString()` on an element returns the same instance. `Convert.ToDateTime(DateTime)` returns its argument unchanged. The null initialisation does nothing, because the variable is overwritten before anything reads it. I want each of these reduced to its direct form: declare and assign `m` in one statement, call `Trim()` directly on the split elements, and format `DateTime.Now` directly with the same format strings, "MM-dd HH:mm:ss" for the line that announces each keyword and "mm:ss" for status lines.

I could go further and pull the shared regex-and-split loop into one helper, since four methods repeat it almost verbatim. I am not doing that here. The copies differ in what they do with each match: some write a KeywordsRank row to the local Sqlite database and report a status, and one builds a `strAllResult` string joined by semicolons. A refactor would change structure and control flow, and it deserves its own review. A mechanical cleanup keeps every message string and format untouched, so it is easy to check by eye.

I see no edge case that behaves differently. `Trim()` on a split element behaves exactly as `ToString().Trim()` did. Split elements are never null, so no new null-reference path appears. The `strTitleList.Length > 1` guard for the cached date stays as it is. `DateTime.Now.ToString(format)` gives the same text as before because the value passed in is identical. The `for (; m.Success; m = m.NextMatch())` loop starts from the same match object. The `RegexOptions.IgnoreCase | RegexOptions.Compiled` construction and the separator replacement also stay unchanged.

The same `Convert.ToDateTime(DateTime.Now)` and redundant `ToString()` idioms appear in the relation-keyword analyser and the proxy scraper. Those get the same treatment so the codebase stays consistent. In the proxy scraper, `strGetResults[i].ToString()` becomes a plain index, since `Split('$')` already yields strings. The existing comments next to those spots still hold after the cleanup and need no edits. Other spider classes probably repeat these idioms too, and they still need a look.

For tests, the useful check is that output stays the same. Given a fixed HTML fragment containing a few `<span class="g">` entries, some with a space-separated date and some without, the parsed title and cached date should match what the code produces today. That includes the empty string when no second element exists. If `DateTime.Now` can be abstracted or the message text captured, the timestamp prefix formats are worth asserting as well. Without that, a manual run comparing the `rb` log output before and after the cleanup is enough.